The GPS information screen test does not reach the screen the way a user does. It casts the current screen's DataContext to specific presentation-model types and executes their commands directly. So a miswired or mislabelled button would go unnoticed, and any change to those model types breaks the test for no real reason. The test should open the screen by clicking the visible menu entries for vehicle configuration, GPS and antenna information. The GPS converter theories should also be cut back to a small set of representative cases rather than many near-duplicates.

Today the GPS test opens the main window and then defines a local Executar helper. It runs an ICommand with a null parameter and then drains Dispatcher.UIThread. Three times it casts janela.TelaAtual to UserControl, casts its DataContext to ModeloApresentacaoTelaSelecaoInstalacaoVeiculo, then ModeloApresentacaoTelaSelecaoConfiguracaoVeiculo, then ModeloApresentacaoTelaSelecaoConfiguracaoVeiculoGps, and fires ComandoConfiguracaoVeiculo, ComandoGps and ComandoInformacoesGps. Only after that does it assert that the current screen is ApresentacaoConfiguracaoInformacoesGps.

The test proves the commands navigate. It does not prove that the buttons on each menu are bound to those commands or carry the expected labels. It also pulls in Avalonia.Controls and two ModeloApresentacao namespaces only for the casts. Every rename of a menu model or command forces edits here even when nothing visible changed.

I want the navigation to read like the user's path: click "Configuração do veículo", then "GPS", then "Informação da antena", then check the screen type. The alarm tests already click through the window with janela.Clicar on a control. I need to check whether a text-based Clicar exists on the test window or has to be added next to it. Whichever it is, it must find the clickable element by its visible text and drain the dispatcher afterwards, as Executar did, so the next lookup sees the new TelaAtual. It should fail loudly when the text is missing or matches more than one element. "GPS" is a short label, and the vehicle configuration menu lists vehicle, sections, light bar and GPS, so I need to confirm that only one clickable element carries exactly that text on that screen. The labels contain accents and must match the resource strings exactly. Once the casts are gone, the Avalonia.Controls import and the two ModeloApresentacao usings can go too. The card assertions after navigation stay as they are.

For the converter theories I keep one case for each distinct behaviour rather than many near-identical ones. For latitude, a southern value (-23.55052) shows the S suffix and the degree, minute and second formatting. 45.99999999 checks that rounding carries into a whole 46° with N. For longitude, -46.633308 covers O and 0.0 covers the zero boundary mapping to L. For fix quality, 4 checks that a known code becomes "RTK fixo" and 42 checks that an unknown code falls back to its number. The other inline cases include fix codes 0, 1, 2 and 5, each with its own word, so dropping them keeps the theories readable but loses those checks.

The navigation test should pin down that three clicks on those exact labels land on ApresentacaoConfiguracaoInformacoesGps. That way a broken binding or a renamed label fails the test, while internal refactors of the menu models do not. The converter theories should pin down hemisphere letters, rounding carry and the numeric fallback.